The project loader and the registry tree editor describe registry keys as "shortcuts" and pass them around under a type name that doesn't say what it is. The field is called shortcutRegistry, the public accessor is GetShortcuts, and the mutators are AddShortcut and RemoveShortcut. Anyone reading the editor or writing tests has to know that "shortcut" means "registry key". Please rename these so that the project, the parser, the editor and the tests all speak of registry keys and a registry key item type. Behaviour must not change.

ProjectBuilder creates a RegistryFileParser only when AppSettings.IsRegistryEnabled() returns true at construction, and stores it in shortcutRegistry. GetShortcuts returns null when that field is null and otherwise returns the parser's items. AddShortcut and RemoveShortcut do nothing when either the parser or the item is null. Otherwise they call AddSection, or RemoveByPrefix with the item's CompletePath(). HasChanges also asks the parser whether anything changed, but only when the registry is enabled and the field is set. None of this logic is wrong. The trouble is the vocabulary. The element type is IScanItem, which reads like an interface, yet the tests construct it directly with a path and an isolation mode. And "shortcut" tells a reader nothing about registry keys and their values.

I'll rename the type to RegistryKeyItem and carry the rename through every signature that exposes it. The field becomes registryParser, GetShortcuts becomes GetRegistryKeys, and AddShortcut and RemoveShortcut become AddRegistryKey and RemoveRegistryKey. I considered keeping the old method names as thin wrappers. Every caller I know of is internal to the solution, though: the editor, the save path in the other partial of ProjectBuilder, and the tests. So a clean rename is simpler than leaving two sets of names around. The class summary and the constructor comment must change too, so they stop mentioning a shortcut registry.

Other code has to follow. RegistryFileParser's sorted list, GetItems, HasChanges and ClearDirty take the new type. The save code in the other ProjectBuilder partial uses the new field name. RegistryTreeEditor's selectedKey, ShowKey and the type check in its remove handler change as well. While I'm in the editor, I'll rename the misleading parameter names there: ShowProject's ProjectDetails becomes Project, and ShowKey's ProjectDetails becomes Key. Anything else that references IScanItem still needs a look before this will compile. I'm changing no conditions: the null returns, the IsRegistryEnabled gate in HasChanges, and the null guards all stay as they are.

The existing tests should carry over with only the renames. They check that a key added through the editor shows up in GetRegistryKeys with its isolation mode and value types. They check that removing a key empties the list, or leaves only the expected paths, and that hive detection from the first path segment is case-insensitive. They also check that adding a key through AddRegistryKey makes HasChanges report true. Passing these after the rename is the evidence that nothing changed in behaviour.